The skill-purchase code in SkillCtr is cluttered with casts that do nothing, which makes the calls to the buy dialog harder to read. This is part of a wider readability cleanup that also renames vague locals and drops needless conversions elsewhere. The dialog must still show the next level (current level plus one) for both the son-cost and coin-cost paths, with no change in behaviour.

SkillCtr opens the buy dialog from two places, one in each of the two methods that handle a skill item. Each place picks BuyDialog.Show or BuyDialog.ShowCoin depending on item.costType. All four calls pass `(int)Factory.mountSkills[item.index].level + 1` as the level to display. The cast binds to `level` alone, before the addition, so it only does something if `level` is not already an int. I'm treating it as noise, but I still need to confirm that `level` on the mountain skill info is an int and that the level parameter of Show and ShowCoin accepts an int. If `level` turns out to be wider, dropping the cast would break the build or pick a different overload, and then the cast has to stay. The `(long)item.cost` casts in the same calls are outside this cleanup, so I'm leaving them alone.

I'll edit all four call sites together so the son and coin branches stay identical. A reader should never have to wonder why one branch casts and the other doesn't. Nothing else in the file changes: the max-level check and the `onlyShow` handling stay as they are. A test should check that for a skill at level 0 the dialog shows 1, and at level n it shows n+1, through both cost types.